We want tests for the thaler rewards: which coins a finished module gives, the order they show in, the counters and the save file. These tests need to cross two apps. They have to reach the clock module's menu path and right/wrong clock taps, and the English module's path to the kitchen and its spelling step. Today each test class keeps these helpers private. Each class also has its own copy of the same "commands from the running game's state" step, one named Then and one named Do. Make the shared pieces usable from any test class, with no duplicated step.

The clock module test class has a private static Then. It takes a function from the running PlayerRun.Game to a sequence of command strings. It builds a Player.Host around UnityEngine.Debug's output field and executes each command through game.Call. The English module tests carry a private Do with exactly the same body. Only the name differs. Both classes wrap their dynamic steps with it: RightClock, AnswerGate, FindAll, Choose, Spell, and the inline steps in several tests. Two copies of the same reflection plumbing will drift, and a third test class would need a third copy.

The thaler tests I'm writing have to drive a clock module through the menu and answer clocks right and wrong. They also have to spell words in the English app's Module3 after walking to the kitchen. All of that already exists: FromMenu, Clocks, CardValue and RightClock in the clock tests, and ToKitchen and Spell in the English tests. All of them are private static. I don't want to copy them or pull them into a new shared helper class. The smallest move is to make exactly these members internal. The test assembly is one unit, so internal is enough, and the rest stays private.

The duplicated step is different. It is not specific to either module. It is really a capability of the runner. PlayerRun already has a public static Load(string) that returns an Action<Game> "test's own step". A public static Then beside it fits that pattern. I'll give it the same body so that behaviour does not change: commands are materialised with ToList before execution, and the host is made from the Debug output field. I pick the name Then over Do because it reads well at call sites like PlayerRun.Then(game => ...). Then I delete both private copies. Every use in both files becomes PlayerRun.Then, including AnswerGate, the round and set lambdas, and the inline steps in the card-sorting and time tests. The English fix step in PlaceLetters changes the same way.

Some details to watch. RightClock is a static readonly field initialised with PlayerRun.Then. Making it internal lets ThalerTests reuse the same instance, and that's fine because it's stateless. ThalerTests builds its own WrongClock from ClockModuleTests.Clocks and CardValue rather than exposing the inline wrong-answer step. Spell(bool swap) becomes internal with its default intact. ThalerTests also needs the English run to compose ToKitchen with object steps, which works because string[] concatenates as object. Any other file that might have had its own copy of Then or Do still needs a look, and it should switch too.

Nothing about timing or command order changes. The same commands run at the same points, and the commands function is still evaluated lazily when the step is reached. So the existing clock and English tests should pass unchanged. Their passing is the regression check for the move.

The new tests should pin down several things. A clean easy clock run should give three Effect_Thaler sounds, then Reward_Mouse_Owl_Hare, then Reward_Finish_Overview, in that order. The result screen should show mouse, owl and hare in gold and bee in grey. The mouse counter should read 1 after closing the result. The save should record the hare and owl amounts while bee stays at 0, with modulesCompletedForAchievements at 1. A run with one wrong clock should yield only the mouse. In the English app, three spelled rounds on hard should log the MouseThaler gain analytics and the finish overview voice.